On the duplex vascular history page (WFDuplex), request parameters such as the patient id, account id (contaid), history id and master flag are held in static fields. That state is shared across all requests and users, so one request can leave values that another request picks up. For example, a new history can be saved with another request's CONTAID. Each request should work only with its own values.

WFDuplex keeps vIdPaciente, VHistoriaid, vprofid, vContaid, vconsulta, vdma, vtipedad, vComando, vValues, vTipohistoId, vCitaid, vCodTipoHitoclinica, url and vmaster as public static strings. Static fields live for the whole application domain, not for a single page instance. So when two requests overlap, or when a later request does not reassign a field, values leak from one request to the next. A postback such as BTGuardar can end up writing the wrong contaid or patient into HISTOCLINICA. The fix is to make these instance fields, since ASP.NET creates a new page object per request. vfecha and vhora are already instance fields.

Per-instance fields do not survive between the initial GET and the postback. I probably need to check that every field is repopulated from the query string or from ViewState/Session on postback. Any external reference of the form WFDuplex.vX must change, and so must any static method that reads these fields. The test should create a patient, load the page with getid=607 and contaid empty, post BTGuardar, and assert that the saved CONTAID is 607.